Several local variables in the game code have placeholder names: `tempBool`, `tempPoint`, `ss`/`sss`, `goc`, `numb2`, `i1`, `temp`, `tempRect`, and a byte called `hod` that actually holds a game result. These names make the chess logic hard to read and review. Some XML doc comments also have leftover or wrong `<returns>` text, such as "The semp." and "The figure." on a method that returns a cell. I want these locals renamed to say what they hold and the wrong doc comments fixed. Behaviour must not change at all.

In the main MonoBehaviour, the same loop appears twice. Once before the `waitStep` handling, and once in the `State.Animation` case. Each time it walks `Data.figures` and sets `tempBool` to true while every figure's `AnimationSequence.GetCount()` is zero. It resets the flag to false and breaks on the first figure that still has queued animation. The flag therefore means "all animations have finished." Naming it `animationsEnded` makes both `if` checks read as intent.

In `StartAI`, `tempPoint` is the pair of points returned by `ai.Step`. I'll call it `stepAI`. The coordinate swap into `startCellAIHod`/`endCellAIHod` and the log lines stay exactly as they are.

The two copies of the loop invite pulling them into a helper. I'm not doing that. This pass is meant to be pure renaming, and adding a method would widen the review. The flag's value also depends on the collection's contents: an empty `Data.figures` leaves it false. A rewrite could quietly change that, and I want to keep the current result.

The same treatment goes across the other files:
- `Step`'s parser: `ss`/`sss` become `cells`/`point`.
- `GUIContainer` constructors: `goc` becomes `item`.
- `GUITable`'s row loop: `numb2` becomes `line`.
- `GUIObject` rect setters: `tempRect` becomes `current`, since it walks up the parent chain.
- `Data.ConvertBoard`: `temp` becomes `board`.
- The quest description line counter: `i1` becomes `descriptionLines`.
- In `Figure`'s networked end-game branch: `hod` becomes `rezult`, since it's the code passed to `EndGame`.

That last one matters because `Data.hod` in the same expression is the side to move. A local with the same word was actively misleading.

I also need to fix the `<returns>` docs on `CellEmpty`, `CellOwn` and `GetCell` so they describe what those methods actually return.

Each rename stays within one method. I need to catch every use, or the build fails, which conveniently acts as a check. No new behaviour comes with this, so there's nothing new to test. The existing game flow should simply behave identically: animation-end detection, AI move logging, quest step parsing, and the end-game result codes.